Editing an existing monitoring filter from the context menu doesn't build right now. The filter-settings dialog's modes are being reduced to a plain Add/Edit naming, and the edit handlers for hardware, controller and system-level filters still pass a mode name that no longer exists. Opening an existing filter at any of those three levels should open the dialog in edit mode, so users can change that filter's settings.

In the edit branch of the context menu handler, the code checks the parent of the selected IBnMonitoringFilter and opens a FilterSettingDialog for it. The parent can be IBnHardware, IBnController or IBnBusConfiguration, and each case passes the matching FilterAtLevel value. All three calls pass DialogMode.ModifyFilter. The dialog is moving to a smaller set of mode names. Its internal default and its creation checks now compare against DialogMode.Add, and the add-filter menu entry elsewhere passes DialogMode.Add. So the counterpart for editing is DialogMode.Edit, and ModifyFilter probably goes away with the enum change. The dialog is also getting a constructor that takes a filter, a mode and a level, loads the existing conditions and rebuilds the window from the filter. That constructor is what these three calls reach.

The fix is a rename at each of the three call sites. Nothing else in the branches changes: the same filter object goes in, the same FilterAtLevel stays, it is still a modal ShowDialog, and bReturn is still set so the tree keeps its selected node. I am not adding an Edit check inside the dialog, because the new constructor does not create a filter in any mode. A test should open the edit path for one filter at each of the three levels. It should confirm the dialog shows the existing filter's name and conditions, and that no new filter is added to the collection.